The GoToGanttActivity message exposes its focus setting under the misspelled name `focusBehvaior`. Every reader and every call site has to repeat the typo, which is confusing and makes the field hard to search for. The field should be spelled `focusBehavior` everywhere it appears.

In the update function, the GoToGanttActivity case checks `go.Item1.IsSome`. When it is, it passes the activity id and `go.focusBehvaior` on to goToActivity; otherwise it returns noCmd(model). The typo is more than local. It comes from the message case's field name, which surfaces as the backing field `_focusBehvaior`, the public property, the constructor parameter, the NewGoToGanttActivity factory parameter, and the structural hash code for tag 59. Patching the read here alone would not compile, so the rename has to happen at the source and then spread to every generated member and every consumer.

I am keeping the change purely a rename. The tag number, field order and hash combination stay as they are, so equality and hashing behave the same. Other code that names the field, such as senders passing a named argument, probably needs a look. A test should build a GoToGanttActivity through NewGoToGanttActivity and check that update reaches goToActivity with the same focus behavior.